The test methods in ProgramTests are named in all-lowercase snake case after the area prefix, for example Registration_rewrites_the_registered_bundle_of_the_installed_version or Run_returns_10_when_the_registry_fails. This probably clashes with the naming used elsewhere in the test suite and with the usual .NET analyzer expectations for method names. Test names should read as an area prefix, one underscore, and then a PascalCase description, such as Registration_RewritesTheRegisteredBundleOfTheInstalledVersion. Test bodies, attributes and behaviour must stay exactly as they are. Only the method names should change, so that reports and filters read consistently.

Every test method in ProgramTests (its Facts and Theories for Registration, Run and Cleanup) is named with underscores between each lowercase word. The prefix before the first underscore names the area under test, and the rest is a sentence. I want to keep that prefix-and-underscore shape and turn the sentence part into one PascalCase run. The area grouping stays visible in test explorers, and the words stop being split apart. I considered full PascalCase with no underscore at all, but the prefix separator is useful for filtering by area, so I keep it.

The change is mechanical. I rewrite each name by capitalising every word of the description and dropping the underscores between them. Numbers stay in place, so returns_2 becomes Returns2 and returns_0 becomes Returns0. Single letters are kept, so "or_a_synthetic_code" becomes "OrASyntheticCode" and "a_valid" becomes "AValid". I leave the parameters alone, such as int? installed and string? codes, and also the InlineData rows, the Seed calls and the assertions, so the Theories receive the same cases.

There is nothing to search for outside this file, since test methods are found by reflection through xUnit attributes. Still, I should check whether any CI filter, trait or documentation mentions these method names by string. Any of those would silently stop matching. No new test is needed, because the existing tests still pin the same behaviour. The check is that the suite compiles and discovers the same number of test cases as before, including both InlineData rows on each Theory.